During the one-second swap after a cutscene panel is clicked, the current panel still accepts clicks, so a quick second click can start another advance. Clicking a panel should lock it at once until the swap finishes, so every click moves forward exactly one panel, in all three panel types.

Right now suitebullecutscene, suitecutscenetrad and suitecutscene wait one second in OnMouseDown before setting planactuel.collider.enabled to false. During that second the panel is still clickable, so a double click can queue a second coroutine and skip a panel. The fix is to disable the collider before the wait in all three scripts. I could guard with a flag instead, but disabling the collider early is simpler and reuses the state the code already toggles. In suitecutscene, FadeIn currently keeps looping until t reaches 2 even though alpha reaches 1 at 1 s. I'm shortening the loop to end at 1 s so the fade-out can take over, and the doc comment needs updating to say so.

The dialogue test currently checks Open(panel.planactuel) half a second after the clicks. It should assert that planactuel is still Shown but no longer Clickable, and that bulleactuelle is shown and plansuivant is not. It should then click each panel again, so the later checks on fondnoir's alpha (still between 0.4 and 0.6) and the subtitles confirm that the extra click changed nothing.